The foreign key definition constructor in Draritix.Data no longer matches the project's current API. It still passes the offending argument name to DraritixSystemException under an old named parameter. It also checks textual and candidate keys against an old KeyGuarantee member that has been renamed. The constructor should build again against the current exception and KeyGuarantee types and keep the same validation. Codes itgenodn019 to itgenodn022 should still be raised with the same messages and the same offending argument recorded, so anything keyed on those codes keeps working.

The constructor validates in a fixed order. First, columnNames must be non-null and non-empty, and that check must run before the count comparison dereferences it. Next, referencedColumnNames must be non-null and the same length as columnNames. Then referencedTableName must not be null or empty, though a whitespace-only name is let through. Last, any kind other than ForeignKeyKind.Key needs a specific guarantee and a description that is not null or whitespace. Each failure throws DraritixSystemException with its own code and names the argument through the named parameter parameterName. The guarantee check compares against KeyGuarantee.ReferencesColumns. Both of those names are out of step with the current API: the exception now takes the argument name as parameter1, and the declared-only guarantee is KeyGuarantee.Declared.

I will rename the named argument to parameter1 in all four throws and compare the guarantee against KeyGuarantee.Declared. The comment above that check gets the same update, so it does not name a member that no longer fits. I am keeping named arguments rather than switching to positional ones, because the name makes clear which slot gets the argument name and protects against a shift in the constructor's signature. The conditions, their order, the codes and the message texts all stay exactly as they are. A plain Key still accepts any guarantee and any description, including null.

UniqueKeyDefinition needs the same rename of the named argument, and the code that builds foreign keys from relations needs its KeyGuarantee members renamed. Other references to KeyGuarantee members elsewhere in the project probably need a look too. Tests should cover four things. First, each of the four failures raises its code with the expected argument name. Second, a textual or candidate key with Declared and a real description constructs. Third, such a key with any other guarantee, or with a whitespace description, fails with itgenodn022. Fourth, a whitespace-only table name is still accepted.